After a puzzle is reset, asking for the current hint returns nothing on the first request, so the player needs an extra request before seeing any help. A reset should leave hints exactly as when the puzzle is first activated, so the next request gives the first hint.

Right now ResetPuzzle sets m_CurrentHint to -1. That is the same value an inactive puzzle has. GetCurrentHint bumps the counter by one on every call. From -1, the first call returns null. From 0, the first call returns FirstHint, then SecondHint, which may be null, and then null. So after a reset, a player who asks for help gets nothing the first time. That looks like a bug in the player's eyes. What makes sense is for a reset to act like activation, which starts the counter at 0, while leaving the active and completion flags as they are.

The simplest fix is to reset the counter to 0 instead of -1. I am not going to add a special case inside GetCurrentHint. I will update the comment in ResetPuzzle and the summary of GetCurrentHint so that -1 refers only to the inactive state. One edge case still needs a look: resetting a puzzle that is inactive or was never activated. Its counter would now become 0, so it would start giving hints. I need to check where ResetPuzzle gets called, or whether it should guard on the active state. Tests should check that after a reset the calls return FirstHint, then SecondHint, then null, and that the active and completion states are not changed.